The data dictionary wrapper is hard to read because of its local variable names. The three properties that return the data dictionary's version, issuer and modality keep their values in variables called p1, p2 and p3. The version getter even declares all three and fills them, yet returns only p1. The registry lookup for the ConfigRepository CLSID uses two variables whose names differ only in case, RK and rk. Give these locals names that say what they hold. Behaviour must not change, so that later maintenance and review of these COM wrappers is less error-prone.

The three getters that wrap the data dictionary id, DataDictionaryIdVersion, DataDictionaryIdIssuer and DataDictionaryIdModality, all call IPMSGetDataDictionaryRef.getDataDictionaryId with three out parameters. Each keeps one of the results. The issuer and modality getters already pass discards for the slots they ignore, and store their own value in p2 or p3. The version getter is the odd one. It declares p1, p2 and p3 and receives all three, but returns only p1. The other two are dead locals, and the positional names hide which slot means what.

I plan to name each local after its meaning: version, issuer, modality. The version getter will drop its unused p2 and p3 and use discards for those slots, as its two siblings already do. That makes all three getters follow one pattern, and the name at the call site shows which position of getDataDictionaryId is being read. I could have gone further and merged the three getters into one helper that returns a tuple. But each getter has its own entry/exit logging, with a distinct method name string passed to ComUtils.LogEntry, and its own rethrow of toBeRethrown. Merging them would change the shape of that logging. That is more than a rename should touch.

In the method that reads the ConfigRepository CLSID from the registry, the root key is RK and the final subkey is rk. Names that differ only in case invite mistakes such as closing or reading the wrong key. I will rename RK to localMachine and rk to configRepository. That matches the names software, dorlelio and mip that the intermediate keys already use. The sequence of OpenSubKey calls, the GetValue("CLSID") read, SetDecoratedClassIdentifier and the Close calls stay exactly as they are. Only the identifiers change.

There are a few edge cases to check. The initialisers to empty string must stay, because the value is returned even when toBeRethrown is null. Out parameters overwrite the initial value on success anyway. Using discards for out parameters needs C# 7 or later. The issuer and modality getters already use out _, so the project compiles with that language level. Assigning to a discard also never collides with other locals named underscore, since none exist here. I also need to make sure no other local in these getters is already called version, issuer or modality.

The same kind of cleanup is happening in the sibling wrapper files. There, opaque exception-holder names such as effe, nce and hResult become exception, and a reflection local instance becomes instanceProperty. Those are done separately. In this file I only touch the locals I have named. The toBeRethrown variable and its comment already read clearly, so I leave them alone.

This is purely a rename, so a test should confirm that behaviour is unchanged. Against a stub IPMSGetDataDictionary that returns three distinct strings, each getter should return the string from its own position: first for version, second for issuer, third for modality. That pins down that no slot got swapped during the rename. When the stub throws, the exception should still propagate after exit logging. The registry path is harder to unit-test. A careful read, plus a build that confirms no remaining reference to RK or rk, is probably enough there.